The VR HUD status panel only sets up the gunship's skill gauge when the HUD is shown. If the skill data is assigned after Show, or changes later (for example, a different gunship), the gauge never picks it up and keeps showing stale or empty skill information. The gauge should always reflect the current skill data, whenever it is set.

Right now `VrHudUIStatus.Show` calls `_panel.SkillGauge.Init(_SkillData)`, but only if `_SkillData` is non-null at that moment. The field's doc comment says it must be set before the HUD shows, and nothing else reads it. So a caller that assigns `_SkillData` late, or swaps it while the HUD is visible, leaves the gauge uninitialized or bound to the old skill. The state and rate setters then feed values into a gauge that may not match the skill.

I'll remember which skill data the gauge was last initialized with. A small helper compares `_SkillData` against that remembered value and calls `Init` only when they differ and `_SkillData` is non-null. I'll call it from `Show` and from the two gauge update methods, before `SetState` and `SetRate`. That way a late assignment is picked up on the next update, and `Init` doesn't rerun every frame. Re-initializing unconditionally in each setter would be simpler, but it could reset gauge state on every update. When the panel reloads, the gauge is a fresh instance, so I clear the remembered value in `OnLoadPanel`. That forces the next check to initialize again.

Tests should cover three cases. Setting `_SkillData` after `Show` initializes the gauge on the next state or rate update. Repeated updates with the same data don't call `Init` again. Changing the data triggers one new `Init`.